When the plugin loads a saved config, the kitchen-order stages lose their display names (e.g. "Новый заказ"). Loaded configs should end up with the same stage names as a freshly created one, so that logs and messages that use these names stay meaningful.

Right now the PluginConfig constructor names the sound-config objects of the default V1 version through AssignSoundConfigNames. Its comment assumes that naming these defaults first is enough. But Newtonsoft.Json sets properties only after the constructor runs, and it swaps in freshly deserialized stage objects. The named defaults are thrown away, and the loaded stages keep whatever Name they get, probably empty. Changing the constructor order cannot help, because the loaded objects don't exist yet at that point. So I'll add an [OnDeserialized] callback that runs AssignSoundConfigNames(this) again once Newtonsoft has finished. I'll keep the call in the constructor so that new configs are still named, and reword its comment.

Alongside this, the Sounds list should replace its default entry instead of being appended to, and an empty file should fall back to the current config rather than returning null. A test should load a V1 file with one NewKitchenOrder sound and check that the stage Name is "Новый заказ" and that exactly one sound, Tone.wav, remains.